A couple of spots in the tab bar service use temporary locals that are read once and then thrown away: one in the loop that adds or reorders tab items, one in the drop-position calculation. They add noise without helping clarity. Inline them, with no change in behaviour.

In the add-or-reorder loop, `item` is assigned `currentItems[i]` and is read only once, to get `ViewModel`. Near the end of the drop-target method, `targetIndex` holds the result of `CalculateInsertIndex(tabBarPoint.X)` and is returned right away in the tuple `(true, targetIndex)`. Neither name tells the reader more than the expression it wraps. I'll fold both into their single use: read `currentItems[i].ViewModel` directly, and return `(true, CalculateInsertIndex(tabBarPoint.X))`. I'm keeping `viewModelInstance`, since it is used again further down the loop body.

This is a pure refactor. Evaluation order and the number of calls stay the same, and the early `(false, -1)` return is untouched. No callers or other code need to change. Existing tests for tab reordering and drag-drop index calculation should still pass as they are. They should confirm that the returned index and the reorder results are unchanged.